The settings and project-file tests carry two narrow checks: how booleans are turned into INI number strings, and that the hidden Basic and Standard setups default to off. They add little and depend on shared INI state. Trim them so the region keeps only the tests worth maintaining.

Today `BooleansAreWrittenAsNumbersThatReadBack` asserts that `INICode.INIBoolToIntStr` gives "-1" for True and "0" for False, and that `CBool` turns the True string back into True. That is a fixed detail of one conversion, not real settings behaviour. `TheHiddenSetupsAreOffUnlessSet` first asserts that `HiddenSystemBasicShow` and `HiddenSystemStandardShow` are both False. It then writes "-1" under Options/HiddenSystemBasicShow and asserts that the Basic flag reads True. The first half only holds if no earlier test left that key set. The write also stays behind, so the test probably depends on run order and can leak into later tests.

I am removing both tests, not rewriting them, and leaving `INICode` as it is. The nearby `MAGXCONFIGURATION` read test and the rest of the region stay. The same pruning runs through the other test classes. Before deleting, I still need to check whether any setup or reset code relies on these two tests or on the hidden-setup key they write.